If a level loads with the HUD root present but no HUD controller, the hero's HUD component keeps running instead of stepping aside. The hero should start without a HUD and play normally, with MP still recovering on its clock. Enemies and towers need the same handling.

Right now CharacterHUD.InitHUD, and the TowerHUD and EnemyHUD overrides, destroy the component only when HUDRoot.go and hudCtrl are both null. When the root exists but HUDCtrl.self is gone, hudCtrl is null and the component survives half-initialised. It probably fails later when it reaches for the controller, and that failure likely stops the hero's per-frame updates, including MP recovery. The fix is to give up when either piece is missing. I change the && to || in all three InitHUD methods, so the component removes itself and the hero carries no HUD. I prefer this to null-checking every later controller access, because it stops the HUD at one point.

EnemyHUD.ChangeHP reads HPBar without a check. It can still run on an enemy whose HUD never built its bar, so I add an early return when HPBar is null. The test enters 1-1 on Easy and clears HUDCtrl.self. It sets MP to 0, advances 200 frames, and asserts that MP rose and that hero.charHUD is null.